The local helper that checks whether a ship already holds a suitable move command toward its stasis-bound leader is named `_HasValidFollowCommand2`. That is misleading next to the real follow-command check. It should be named for what it checks, so the stasis branch reads clearly and maintainers don't confuse the two.

In this strategy module, when `sim.Stasis[leaderId]` yields a stasis entry for the leader, the ship does not follow. It enqueues a `MoveCommand` unless `_HasValidFollowCommand2()` returns true. That helper's comment says it compares the raw location, so a move command whose raw location equals the stasis location is not enqueued again every update. So it inspects a move command, not a follow command. Its name, with an unclear "2" suffix, suggests it is a variant of the check that tests `CurConfirmedCommand as FollowCommand` against `leaderShip`. That invites someone to merge or swap the two.

I'm renaming it to `_HasValidMoveCommand` and leaving the body and the comment as they are. Because it is a local function, the only call site to update is the stasis branch in the same method, and behaviour is unchanged. I still need to confirm no other reference to the old name remains in the file. No new test is needed beyond existing coverage that a ship sitting at the stasis location does not get a fresh `MoveCommand` each update.